The tile-data code that sets up a GroupPoint's inside-check no longer resolves the name InsideCheck unambiguously, which probably now clashes with another symbol of the same name. It should build again and keep the LinkAllWithPlayerPosition behaviour exactly as before.

The code in Quabetro.Dungeon.Theme.TileData creates a GroupPoint, sets PointType to Normal, and assigns InsideCheckProcess.InsideCheckType from the short name InsideCheck.InsideCheckTypes.LinkAllWithPlayerPosition. The short name depends on using directives and namespace lookup. Elsewhere in the project another symbol called InsideCheck is probably now reachable, and the companion file already handles this with an alias to Quabetro.Dungeon.ObjectGroup.InsideCheck. That suggests the bare name is no longer reliable here, and the line most likely fails to compile or binds to the wrong type.

I could add the same kind of alias to this file, but that is one more using for a single use. Instead I write the reference as ObjectGroup.InsideCheck, which resolves from inside Quabetro.Dungeon.Theme.TileData through the enclosing Quabetro.Dungeon namespace. I still need to check that no nearer namespace or type named ObjectGroup hides it. Behaviour does not change: the enum value and CheckPositionOffset stay the same. A test should confirm the GroupPoint still gets LinkAllWithPlayerPosition.